Two bugs in structural elements. Assigning a centreline curve and reading it back gives a different, transformed curve instead of the one assigned. Link text such as "t:4,7" yields no linked element IDs. Both should round-trip and parse correctly.

The curve setter stores a duplicate of the caller's curve, which is right because later edits to the caller's curve should not move the element. But it transforms that duplicate with GGRhino.mXformToCAD, the same transform the getter applies to its own copy. A set followed by a get therefore applies the transform twice. The stored mCL should be in internal coordinates, so the setter needs the inverse, GGRhino.mXformFromCAD. I should confirm that mXformFromCAD really is the inverse of mXformToCAD. A test should set a curve, read it back and check that it matches the original.

The link parser splits only on ','. For "t:4,7" that gives two fields, "t:4" and "7", so the check requiring at least three fields returns null. Splitting on both ':' and ',' gives "t", "4" and "7", and the range logic then works as intended. On element 5 this returns 4, 6 and 7, leaving out the element's own ID. I update the comment to match. A test should pin down exactly that example, plus a too-short string returning null.